The background tasks host cannot build several things that jobs now need. Report generation, which the caller must be able to cancel, cannot be resolved. The typed variants of the mail scheduling actions, one for a full mail message and one for a plain string, are not registered either. Neither are the litigation, individual insurance and user services and their repository, which report and notice code depends on. Jobs that use these fail when they run instead of when the container is set up. The tasks container should resolve all of them, and callers should be able to pass their own cancellation source when they ask for a report generator.

Today the tasks container registers the non-generic IGCITaskAction through conditional rules. The last rule falls back to MailScheduleQueueAction when c.Handled is false. Those rules only cover the non-generic service type. IGCITaskAction<Models.MailMessage> and IGCITaskAction<string> are separate service types, so nothing answers for them. I register MailObjectScheduleQueueAction and MailSimpleScheduleQueueAction plainly and scoped. I put them after the fallback without touching the "must stay last" ordering, because that ordering only concerns the conditional group for the non-generic interface.

ReportGenerator is the awkward one. Its constructor takes a CancellationTokenSource, and that is a value the caller decides at run time. The container has no sensible instance to inject, so registering ReportGenerator directly would mean inventing a shared token source, and that would tie cancellation of unrelated jobs together. I register a Func<CancellationTokenSource, ReportGenerator> instead. It pulls IPersistanceHandler, Func<IGCIEntitiesContext>, ICondominioService and AvisoController from the container each time it is called, and takes the token source from the caller. Because those dependencies are scoped, the delegate has to be called while a scope is active. I still need to check that ICondominioService and Func<IGCIEntitiesContext> are already registered elsewhere in this setup.

AvisoController becomes a scoped registration because the generator needs it. IndividualInsuranceService, LitigationService, IUsersService mapped to VELTADEXUserService, and ILitigationRepository mapped to DAL's LitigationRepository are probably needed by AvisoController or by what sits behind it. I should confirm their constructor chains so nothing further is missing. The file also needs usings for System.Threading and VELTADEX.Reports.Generators. VELTADEXJobDispatcher stays a singleton; it only logs published messages.

For tests, calling container.Verify() alone is not enough. Verification checks the Func registration but never runs the lambda inside it, so a missing dependency of ReportGenerator would only appear at run time. A test should open a scope, resolve the factory, call it with a fresh CancellationTokenSource, and assert that it returns a generator. It should also resolve IGCITaskAction<Models.MailMessage> and IGCITaskAction<string> and check that they give the expected concrete types. Finally, it should check that the non-generic IGCITaskAction fallback still resolves as before.